The heartbeat coroutine in BaseHandler keeps its endless loop going with a local flag that is set to true and never changes. This makes it look as if the loop could end, when it can't. I want the loop written as plainly infinite, with the same behaviour, so readers don't go looking for an exit that doesn't exist.

The heartbeat coroutine sets up a CooldownHandler named "HBCD" that starts at 0 with a maximum of 3. It then loops on the local alwaysTrue, which is assigned true and never written again. Each time round, if the cooldown is ready, it plays the heartbeat SFX through WSAudioManager and resets the cooldown to max. The comment already says the loop never ends on its own, and that only StopCoroutine("PlayHeartBeat") or disabling the object stops it. The flag adds nothing and suggests an exit that isn't there. I'll drop it and write while(true). I won't give the loop a real exit condition, because callers depend on stopping it by name. Compiled behaviour stays the same. The comment about callers still applies and stays as it is.

I'm also tidying the unused static ux/uy dictionaries in WSBaseRaycast. Before deleting them I'll check that nothing else in the project refers to them. Callers of the heartbeat still need to stop it by name, and that part is untouched. A test should check that the heartbeat plays when the cooldown is ready and keeps going until StopCoroutine("PlayHeartBeat") is called.